The list dialogs do not agree on their New / Edit / Delete button row. The employee working-hours dialog builds its own row, with taller buttons and a taller row than the food substance and category dialogs, so it looks different. The substance and category dialogs each repeat the same button-building loop. All these dialogs should share one consistent button row. Then they look alike, and a later change to button styling only has to be made in one place.

Today the working-hours dialog has its own static NewButton helper. It makes 110×34 flat buttons with Fonts.Sans(10F) and wires them as EventHandlers into a FlowLayoutPanel that it adds with AddWide at height 42. The substance and category dialogs each inline a loop over (string, Action) tuples instead. Their buttons are 110×30, named by their text, and sit in a 36-high panel. So the same row exists in three copies with two different sizes. I'll move the loop into the shared dialog base as a protected AddButtons taking params of (text, Action). It builds the row through AddWide at 36 and returns the panel in case a caller wants to add more. That is better than promoting NewButton, because the tuple form already reads well at the call sites and keeps wiring and layout in one place.

Working hours will take the shared 30/36 sizing, so its row gets a little shorter; that is deliberate, for consistency. Its buttons also gain a Name. Its delete handler becomes an async lambda passed as Action, which makes it async void, but the current async EventHandler is async void already, so the behaviour doesn't change. The substance and category files lose their Core.Utility import. The base class needs Fonts and Action in scope, which I still need to check. A test should check that each dialog shows three buttons in order, with the expected text and size, and that clicking each one runs its action.